The UI test classes each carry their own copies of the same helpers. There is a search for the series combo box (the one listing "SKJ ECM"), plus reflection-based helpers that imitate a user's click on a grid cell or on a control. These copies drift apart, and new tests such as the cooling-capacity selection test need the same helpers. AccessoryTests should stop defining its own versions and use the shared test-run helpers instead, so that every test drives the series choice and grid clicks the same way.

AccessoryTests currently has a private recursive FindSeries. It walks the form's controls and returns the first ComboBox whose items contain "SKJ ECM". The class also has a private ClickCell that invokes DataGridView's non-public OnCellClick through reflection, which is the only reason it imports System.Reflection. ResultGridTests has a near-identical SeriesList and ClickCell, and the new SelectionTests theory also has to pick a series. So I am moving the lookup into the ProgramRun module as a general ComboWith(control, item) that takes the item text, rather than keeping a series-specific name. ProgramRun already has a shared OnCellClick helper, and AccessoryTests can probably call it the same way it called its own copy, though I still need to check the shared signature.

In AccessoryTests the AskMobil step becomes ComboWith(f, "SKJ ECM").SelectedIndex = series. FindSeries and ClickCell go away, and so does the Reflection import. Column stays as it is. The search must keep returning Nothing when no combo matches, and it must still return the first match in depth-first order, so the chosen control does not change. No new test is needed here. The existing accessory tests should still reach the accessory grid for each series, and that shows the shared helper finds the same combo box.